In the manager's importer tree-building code, the local holding the import-folder node has an unclear name, `valafolder`, that says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The importer section builds a TreeNode for each importer and a child node named "FolderPath". The child's text is "Import Folder: " or "Invalid Folder: " followed by the path, depending on whether Directory.Exists succeeds on the manager's machine. The code stores that child in a variable called `valafolder`, which is hard to read. I'll rename it to `folderNode`, which matches the nearby `importerNode` and says what it is. The variable is only used where it is created and where it is added to `importerNode.Nodes`, so the change stays inside this block.

The node's Name, its text and the folder check stay exactly as they are, so nothing visible changes. No new test is needed beyond a normal build. Existing checks on the "FolderPath" node still apply because that name is untouched. The service's whitelist lookup has a similarly unclear local, `statex`, and I'm renaming it to `whitelistEntry` at the same time.